In the main window, several controls do nothing when used. The playlist's move up, move down, move to top and move to end buttons ignore clicks. Songs cannot be dragged from the search results into the playlist. Double-clicking a playlist entry does not start it. None of the twenty soundboard buttons play their clips. The code behind each of these actions is already there, but the controls never reach it. The main window needs all of these controls to respond again, so that a playlist and soundboard can be run from the screen during a show.

Each handler in this part of frmMain has a full body. btnPlaylistMoveUp_Click checks the selected item's index and moves it when the index is above zero. btnPlaylistMoveDown_Click checks it against Items.Count - 1. lvSearchDatabase_ItemDrag starts a drag. lvPlayList_DragEnter and lvPlayList_DragDrop accept it. lvPlayList_DoubleClick stops the interval timer and plays the chosen song. btnSB1_Click stops SBPlayer before it starts a clip. None of these subs carries a Handles clause, and I can't point to anything else that attaches them to their controls. So the events fire and nothing listens. The same gap exists in the other partial files of frmMain: the search buttons, the player buttons, the timer tick and the preview paint are all unhooked too.

I can wire them with a Handles clause on each sub, or with AddHandler calls in the form's Load or in the designer file. I choose Handles. It keeps each binding next to the code it runs, which is how the rest of the project's forms do it. The new frmAbout, for example, uses Handles MyBase.Load and Handles btnRegister.Click. A Handles clause also cannot be skipped by an early exit in a load routine. It does need each control declared WithEvents. Designer-generated fields normally are, but I still need to check that for lvPlayList, lvSearchDatabase and all twenty btnSB controls, or the build fails.

The soundboard needs one decision. The twenty buttons share one sub, btnSB1_Click, so I list btnSB1.Click through btnSB20.Click on it rather than writing twenty near-identical subs. That only works if the body looks at sender to choose the clip, not at btnSB1 by name. I need to read the rest of that sub to confirm this before I rely on it. The existing comment already covers two clips in a row: the running clip is stopped first, even when the new file is missing, so clips never overlap.

Double wiring is the main risk. If the designer or some Load code already attaches any of these handlers, adding Handles makes the handler run twice per event. A move up would then shift the item two places, and a soundboard clip would restart. Before settling on Handles I need to search the project for AddHandler and for designer event lines on these controls. Drag and drop also needs AllowDrop set on lvPlayList, or DragEnter and DragDrop never fire however they are wired. I should check that property too. lvSearchDatabase_DragEnter sets an effect only for ListViewItem data, so dropping files or text there stays refused, and that is intended.

Outside this part of the form, the other partials need the same Handles treatment, with care over the oddly named subs. Button6_Click belongs to btnPlaylistClear. Button1_Click belongs to btnSearchFiles. btnSearchDatabase_KeyPress listens to txtSearchDatabase, not to the button. Each one has to be bound to the control its body actually serves, not to the control its name suggests.

A test should click each of the four move buttons with an item selected, and check the item lands exactly one step or exactly at an end. It should check that nothing happens with no selection, or with the item already at the boundary. It should drag a search result into the playlist and confirm exactly one new entry. It should double-click a playlist row and confirm playback starts. It should press several soundboard buttons and confirm each plays its own clip and stops the one before. Every case should also confirm that each action happens exactly once.